The validation of the register mark "add term" setting checks its lower bound against the register mark offset minimum instead of a limit meant for the add term, so values can be wrongly accepted or rejected. The add term should be validated against its own minimum. At the same time, the hard-coded register mark mode value of 3 written to the cut condition JSON should be expressed by its meaning, and a stray double semicolon should be removed.

In the settings validation, osm.RegisterMarkAddTerm is parsed and rejected if it falls below cc.REGISTER_MARK_OFFSET_INCH_MIN or above mxCutPintLength. The upper bound is right. It comes from the max cut print length and is converted to inches when the unit is mm. The lower bound, though, borrows the constant for the register mark offset. That looks like a copy-paste slip. The add term and the offset are different quantities, and the add term's minimum should come from its own constant, cc.REGISTER_MARK_ADD_TERM_INCH_MIN. I need to confirm that constant exists in cc with the intended inch value. If it doesn't, it has to be defined there first, since this file only references it.

When building the JSON, RegisterMarkInfo.RegisterMarkMode is set to the literal 3, and the only explanation is the comment saying it is always 3. I'd rather cast an enum member, (int)RegisterMarkMode.Condition, so the intent is readable. I still need to check that this enum exists and that Condition's underlying value is exactly 3; otherwise the serialized output changes silently. The double semicolon on the CodeOffset.XVal assignment is harmless but worth cleaning up while I'm here.

A test should pin the add-term boundary. A value equal to the new minimum passes, a value just below it fails, and a value above mxCutPintLength still fails, in both inch and mm settings. A second check should confirm the generated JSON still carries RegisterMarkMode 3.